When a body guard dies, nearby guards within the notice-body radius are supposed to be alerted. This does not happen. The scan looks for colliders on the PanicAgent layer instead of the guards' layer, so it never finds fellow guards. Dead guards should alert nearby living guards again.

In the death handler, the guard's layer is switched to PanicAgent before the alert scan runs. The mask for Physics.OverlapSphere is then built from gameObject.layer, so it only matches PanicAgent colliders, not the layer the other guards are on. The existing comment even says this, as though it were intended. The fix is to capture this.gameObject.layer into a local before the reassignment and build the mask from that saved value. The new comment should say why the layer is saved first. I could move the layer change below the scan instead. But the guardingArea call and the other steps sit between them, and reordering risks changing behaviour. Saving the value is the smallest change.

Edge cases: the dead guard itself is no longer on the saved layer, so the sphere probably won't return it. That is still worth confirming inside the foreach. The threatDetected guard still makes the alert run at most once. A test should kill one guard near another and check that the survivor is alerted. It should also check that an agent on PanicAgent is not picked up by this scan.